The method that returns an upgrade's value for its current level is hard to read. The table for the Grow upgrade is named after air activation, and the table for the Power upgrade is named as if it held ammo, so anyone tuning those upgrades has to work out which table belongs to which case. Every lookup also casts the level to int, which adds noise. I want the names to match the upgrades they serve and the lookups to be plain. The values each upgrade returns at every level must stay exactly the same.

The value getter builds one small array per upgrade type and then switches on m_UpgradeType to index the right array by m_Level. Most arrays already carry names that fit their upgrade, such as chainReactionPercent, ionBallPercent and secondChancePercent. Two do not. UpgradeType.Grow reads from airActivationModifier, even though the comment above that array describes its values as growth percentages. UpgradeType.Power reads from ammo, but its values are hit strength per level. These names make the tables look unrelated to their cases, which is how a tuning edit lands in the wrong place. I'll rename them to growPercent and hitPower to match their switch cases and the comment.

Every index in the switch also wraps m_Level in an (int) cast. I'll drop the casts, but that depends on m_Level already being an int, which is probably true given the cast adds nothing at every call site. I still need to check its declaration before removing them. If it is an enum or a floating-point type, the build breaks and the casts have to stay. I'm not touching the table contents, the switch order, or the 0.0f fallback, so behaviour should not change. An out-of-range m_Level still throws exactly as it does now. Anything else that reads m_Level or these upgrade values needs no change.

A test should pin the returned value for each upgrade at each level, so any later rename or reorder can't shift a number. The two renamed tables matter most. Grow at level 2 must return 25, and Power at level 4 must return 7. Power at level 0 must return 1, not 0. The percent-style and fraction-style upgrades are worth a check too, so that ForceProjection at level 2 still returns 0.12 rather than 12.